An association is only complete when it is drawn with the diagram's association tool. When the same link is made through the model, the way an import makes it, its two association ends are not created. The classes' generated code then misses what the association should put there, and it is unclear whether the code reads correctly before the job that made the link has finished. Making an association by any route should also make an end on each side, in a stable order. The generated unit should show the new state at once, keep code the user has written, and still compile.

Today, drawing with diagram.class.tbx.create_association_link between Class_1 and Class_2 reports only one made entity, "EcoAssociation Link Association_1". No EcoAssociationEnd entities appear in that report. The textual model still shows "end Class_2" and "end Class_1" inside the classes, so those ends are probably derived somewhere rather than held as real entities. An import that creates the link through createChildEntity with a template holding Client and Supplier gets the bare link and nothing more. The operation test compiles the unit only while Lend is still void, and the bool rename comes after the compile. So nothing checks that the unit still compiles once an association exists and Lend returns a value.

The fix belongs at the level where the model makes an EcoAssociation Link, not in the diagram tool. Otherwise every path other than the tool, import first of all, keeps producing half-built associations. Once the link's creation makes both ends, the tool's report lists three entities: "made EcoAssociationEnd Class_2, EcoAssociation Link Association_1, EcoAssociationEnd Class_1". That order has to be deterministic, because the test pins it down exactly. The ends come from the template's Client and Supplier IDs, so both must be resolved to classes before the ends are made.

The code side matters as much. The test's comment says the source model takes in the code it wrote, so reading the unit before a job ends should show what changed. The unit text should therefore come from the module's Dom, reached through IdeProject.Sci.FindFile. It should not be a snapshot that refreshes only when a job commits. If the user edits that Dom, for instance by adding a return statement to Lend, the edit must survive regeneration for the new association.

Other expectations move with this. ExchangeTests re-imports a file after deleting the Order association, and now expects 4 instead of 3 from Count(order). That number needs a look so I know exactly which extra entity the new end-creation adds. Whatever else asserts association child counts or made-entity lists probably shifts the same way.

In the operation test I move the secret and Lend assertions up front, then do the Params round-trip and the rename to bool. I create the association through the model the way the import does, add a return of true to Lend's Dom method, and only then read the unit. I check it for "public bool Lend(int count, string label) {" and compile it with the region-marker keys stripped out. Because it compiles with the association present and the bool body in place, the test shows three things together. The model-made association produces code that is valid. The edit is kept. The unit is current before the job ends.